Every test class that needs a PlayerPrefs fixture builds the file itself: it gets a fresh path, joins tab-separated lines, writes them and returns the path. Each does this in a slightly different way. The suites should share one way of turning a list of prefs lines into a prefs file.

Right now the tournament tests' Prefs helper calls Play.NewPrefs. It starts with one hand-built string of four tutorial-past keys, each ending in "\n", appends "i\tkey\tvalue\n" for each pair, and then writes everything with File.WriteAllText. The ProShop, Result, Trophy, Hunt, Menu and LegacyUi tests each repeat this in their own form. Some use a StringBuilder, some use string.Join with a trailing newline, and HuntTests uses File.WriteAllLines, whose line endings are probably platform ones. I am adding a single Play.Prefs(IEnumerable<string> lines) that calls NewPrefs, writes the lines joined by "\n" plus a final "\n", and returns the path. I chose that over a variant taking key/value pairs because the suites build lines differently (typed values, space-split lines, fixed prefixes), and lines are the one shape they all share.

In this file the base keys become a List<string> without newlines, and each pair becomes one more entry. The written text stays byte-for-byte what it was, since the old string also ended every line with "\n". The call sites elsewhere switch over as well. The existing tournament tests should keep passing unchanged, which confirms the file contents did not shift.